Several local names in the update client are cryptic or misleading. Examples are a firmware list called `fls`, a retry counter `ctry`, a handler `dl`, and a flag described as skipping file integrity that really marks a queued install. They should be renamed to say what they hold, so the code is easier to read and maintain.

In the description builder, when `pi.firmware` has entries, the code collects each firmware's identifier and version into a list named `fls`. It then joins that list with newlines and puts the result into `Format_Description_FirmwareIncluded` in place of "{Firmware}". The name `fls` says nothing about what the list holds. I'll call it `firmwareLines`, because each entry is one line of the firmware text. The same cleanup covers the other unclear names. `dl` becomes `StartInstall`, `ctry` becomes `moveFilesTryCount`, the misnamed `lungboard` becomes `convulsionBoard`, and the redundant `dummyNoSslApi` alias goes away. I also rename `skipFileIntegrityCheck` to `isQueuedInstall` and fix its comment so the name matches what the value means.

These are renames only. The output stays the same: the same replacement text, the same join separator, the same null and count guards. Every use of each name has to be updated, including references from any other files. There is no new behaviour for tests to cover. Existing tests on the description text should still pass without any change.